Across the Activity classes, each screen sets up its tappable LinearLayouts in a long run of look-up-and-wire blocks, and every block reuses one local variable named `xxx`. That name tells a reader nothing. It makes these long setup methods harder to scan and review, and harder to extend when a new tappable area is added. The variable should get a name that says it holds the clickable element being wired up, applied the same way in every affected activity. Runtime behaviour must not change: the same views must become clickable and run the same handlers.

In this activity, the setup method repeats one pattern many times. It calls `FindViewById<LinearLayout>` for a resource id such as `quickMenu`, `hotDoctorGroup2`, `department`, `personalHealthProfile`, `serviceIntegral`, `offersPrimitive` or `offersChange`. If the result is not null, it sets `Clickable = true` and attaches a `Click` lambda. Some lambdas are empty. Others call `GuiInfo.ShowView` with `Activity100`, `Activity300`, `Activity400` or `Activity200L`, show a short toast, or set `Activity200L.ItemSelectType` to false or true before navigating. Every block works through one local, declared once as `LinearLayout xxx` and then reassigned.

Nothing is broken at runtime. The problem is readability. `xxx` looks like a throwaway placeholder, and since it is reassigned roughly ten times in a row, a reviewer has to keep in mind that each block reads the current value and nothing else. The same name shows up in the other activities I touch: the title/back button setup calling `Finish()`, the `right_ok_button` blocks that also pass the view to `GuiInfo.SetViewGUI`, and the `title_right_container` blocks on the A300 screen. I am renaming it to `button`. Every one of these LinearLayouts is used as a tap target, so that is the role it plays.

I considered alternatives. One is a separate, descriptive local per view, like `quickMenu` or `department`. That multiplies declarations and grows the methods for little gain. Another is a helper that takes an id and an action. That would remove the duplication, but it changes structure and needs decisions about the empty handlers and the extra `SetViewGUI` call. A pure rename keeps the work mechanical and easy to verify. Folding the pattern into a helper can come later.

There are edge cases to check. Each lambda only references `this` or static members and never the captured local, so renaming cannot change what any closure captures. I also need to confirm that no other local or field called `button` already exists in these methods. A clash would either fail to compile or, worse, shadow a field in the lambdas. The declaration stays as a single `LinearLayout` at the first block, and each later block keeps reassigning it rather than declaring a new one, exactly as before. The null checks, the `Clickable` assignments, the handler bodies and the toast strings all stay as they are.

Other files need the same change so the naming is consistent. The screens using `A320`, `A330` and `A300`, the one that navigates to `Activity360`, and probably more activities carry the identical `xxx` pattern. I should search the project for any remaining `xxx` locals before finishing. Any other reference to `xxx` inside this same method, beyond the blocks I am editing, also needs a look so nothing is left half-renamed.

Since behaviour does not change, a test should pin down that it really stays the same. Each listed resource id should still be made clickable when present. Tapping `personalHealthProfile`, `serviceIntegral` and `advancedMedical` should open `Activity100`, `Activity300` and `Activity400`. Tapping `highPreferredAsset` should still show its toast. The two offers entries should set `ItemSelectType` to false and true respectively before opening `Activity200L`. On the other screens, the title button should still call `Finish()`, and `right_ok_button` should still go through `SetViewGUI`. A clean build plus a quick manual tap-through of these screens is probably enough.